On the intro window's set-player-name step, the loading spinner keeps showing after the server answers with an error code, or when it reports the name is already taken. The spinner should go back to its idle state in both cases, so that the player can see the request finished and can try again.

In the error callback, the code turns the final submit button back on, calls ShowLoadingState(false) and makes the text box clickable again. In the name-taken branch it calls UpdateUI(EPSetPlayerNameState.NameAlreadyTaken) and then SetEditMode(). Neither path touches the swtLoadingSpinner switch. So if the switch was moved to its spinner index when the request was sent, it stays there. ShowLoadingState(false) probably does not reset that switch, though that is worth checking.

The simplest fix is to send an update through NuiManager.Instance.SendUpdate that sets the SwitchProxy named Name + "@swtLoadingSpinner" to CurrentIndex 0 in both places. I could fold this into ShowLoadingState instead, but that helper may be used where the switch should stay as it is. The name-taken branch also does not call ShowLoadingState, so the explicit reset per branch is the least risky choice. A test should check that after an error code, and separately after a name-taken response, the spinner switch index ends up at 0.